Across the `_Search` model partial classes, the `#if REPEAT` comments still say the duplicated members are "built in" a `*_Search.2.cs` file. Those companion files now use a `.Criteria.cs` suffix. The comments should point to the right file so a reader knows where the live definitions are.

In this file, `SysDataSP` and `Search()` for FrequencyPerMinute_Search sit inside `#if REPEAT` blocks. Unless REPEAT is defined, they are compiled out. The trailing comment tells readers the real definitions are in FrequencyPerMinute_Search.2.cs. The generated companions are named `*_Search.Criteria.cs` now, so that comment probably misleads anyone looking for the active code. The same stale pattern appears in many sibling partials, such as Contract_Search, TaxAudit_Search, Todo_Search and Visitor_Search.

I only want to update the comment text, so I'll change ".2.cs" to ".Criteria.cs" and leave the directive, the guarded members and the indentation alone. That way nothing compiled changes. I won't remove the REPEAT blocks, because they presumably still serve as reference copies. I still need to check that each FrequencyPerMinute_Search.Criteria.cs actually exists and defines these members. There is no behaviour to test. A search for leftover "_Search.2.cs" references across the models would catch any files I miss.